Drawing a chart leaks GDI+ objects. Brushes, paths, string formats, bitmaps and tooltip controls are created on every draw, or for every item, and are never freed. A control that redraws often keeps using more handles until it slows down or fails. Each drawing object should be released once it is no longer needed, across all the chart types.

In this gauge chart's drawing routine, GAUGE_01 is built as a LinearGradientBrush. When the column design is Dark, it is replaced by a new brush, and the first one is never disposed. After FillRectangle the brush is left alive. In the thermometer branch, PGB_TEST and PATH_TEST serve the bulb fill and are then abandoned. The class's Dispose frees AxisLinePen and GridPen but not FigBrush. I am going to dispose GAUGE_01 before it is reassigned and again after the fill. I will release PGB_TEST and PATH_TEST as soon as the second FillEllipse is done, since the later clip and bar drawing probably do not use them, though that needs a check. I will also add FigBrush to Dispose. A using block would be tidier, but the reassignment pattern makes explicit Dispose calls the smaller change. One edge case still needs a look: whether FigBrush can be null when Dispose runs.

Other charts have the same leak wherever a field brush or pen is replaced per item. For those, a shared null-tolerant release helper fits better than scattered null checks. Bitmaps, StringFormats, editor forms and the tooltip labels need the same cleanup. A test should redraw many times and check that the handle count stays flat.